The mission list's receive-item setup refers to the mission and reward data types by their bare names, L_MISSION and L_REWARD. Across the views these API data types should be written with their full BrireFen.WebApi names, so every reference points at one clear definition and the project builds without ambiguity.

InitReceiveItemObject in MissionListView takes an L_MISSION and an L_REWARD and fills the title label and the "× count" label from them. Its body only reads MISSIONTITLE and ITEMCOUNT. The other views are being moved to fully qualified BrireFen.WebApi types: L_REWARD in RewardDialogView, L_USER_AVATAR_ITEM in the costume views, M_INFORMATION in WalkThroughView. The bare names probably resolve ambiguously now, or they depend on a using directive that is going away. I want this signature to match those views.

I qualify the two parameter types in place instead of adding a using alias. That keeps the method in the same style as the sibling views and makes clear which definition is meant. The body needs no change. Callers probably already pass BrireFen.WebApi instances, but they still need a look, since any that build these objects under a different L_MISSION or L_REWARD type would stop compiling. A test only needs to confirm that the project compiles and that the labels still show the title and "× " plus the count.